When loading data fails, or opening the message form fails, the view model silently swallows the exception and the user sees nothing happen. Users should be told that something went wrong, and shown the error message, instead of being left guessing.

Right now both catch blocks in this view model copy exp.Message into a local string s and return without doing anything with it. The first catch sits around a fetch, and the finally resets the busy and loading flags. The second wraps the push of MessageFormPage onto the Detail stack of the root MasterDetailPage, where a wrong MainPage type makes the cast throw. Either way the failure is invisible. The comment above the push even says the catch "swallows" the error.

I'll show the message with an awaited DisplayAlert on Application.Current.MainPage, titled "Error" with an "OK" button, in both catches. I guard it with a null check on Application.Current?.MainPage so the alert can't throw a second exception while the app is starting up. I put the alert before the return so the finally still runs and the flags still reset. I'll also update the comment so it says the catch reports the error. A test should force each path to throw and check that an alert shows the exception message and that the busy flag is cleared afterwards.